In the write-worker thread for the fourth context-menu action, the local flag that holds the outcome of each memory write is named as if it recorded a read. This misleads anyone maintaining the loop. The flag should be named for what it actually holds, a write result, with no change in behavior.

AccessExecThread_contextMenu4_write loops while g_ReadPanel_Visible_flg is set. It calls memory_write with g_contextMenu4_write_DATA and g_contextMenu4_read_EPC and stores the boolean result in a local named read_success. That same flag decides whether the loop stops when g_ReadPanel_Continue_flg is false. It also decides whether success_cnt or error_cnt is incremented, with error_cnt skipped when text is "NO_RESPONSE". The name probably came over from the read variant of this thread. It makes the write path look as if it tests a read result, which is confusing when comparing the two.

I'm renaming the local to write_ret in all four places: its declaration, the assignment from memory_write, and the two checks. The logic, counters and exit condition stay exactly as they are. I'm not touching the global g_contextMenu4_read_EPC or the panel flags. Those are shared with other code and would need a broader look before renaming. Because this is purely a rename, the thing to check is that the counts and loop termination stay identical for success, failure and no-response writes.